The connector's connection-string helpers and user-loading code are hard to read because of their naming. In three places, a local OLE DB builder is called ConnectionString. That name looks like a property, and it hides what the object is next to the SqlConnectionStringBuilder it feeds. LoadUserData uses an underscore-prefixed local, _userName, which looks like a field. Each UserID assignment also ends with a stray double semicolon. Please tidy these names and the stray punctuation so the code reads clearly, with no change in behaviour: the same keys are read, the timeout stays at 600, and the error message stays the same.

Today there are three spots in this file that build a SQL Server connection string from the platform's OLE DB style string. Two are the branches that produce the connection string, and the third is GetConnectionString(databaseName). Each one parses the OLE DB string into an OleDbConnectionStringBuilder held in a local named ConnectionString. It then copies the catalog from "database" or "Initial Catalog" and the server from "server" or "Data Source", then "User Id" and "Password". It sets ConnectTimeout to 600 and returns the SqlConnectionStringBuilder's string. LoadUserData reads WindowsIdentity.GetCurrent().Name into a local called _userName. It passes that to DaLoginDrarotro and uses it in the "Invalid user {0}." message when no login maps and Utilizador is empty.

Nothing here is broken at runtime. The problem is readability. A PascalCase local called ConnectionString reads like a property of the class, and it sits a few lines from a string field named _ConnectionString. That makes it easy to mix up the parsed OLE DB builder, the raw string, and the SqlConnectionStringBuilder being filled in. The underscore on _userName follows the private-field convention, so a reader may expect it to persist across calls when it is really scoped to the method. The trailing ";;" after each UserID line is an empty statement. It is harmless but it is noise.

I'll rename the OLE DB builder to oleDbConnectionString in all three places. The name says what kind of object it is, and it no longer collides visually with _ConnectionString or the SqlClient builder. _userName becomes userName. I'll also drop the extra semicolons. The code itself suggests pulling the three near-identical blocks into one helper, since they differ only in where the source string comes from. I'm leaving that out on purpose. The first block uses a slightly different expression shape: it picks the object first and calls ToString once. The other two call ToString on each branch, and both shapes throw a NullReferenceException when neither key is present. Merging them is a separate refactor that deserves its own review, and this change should stay a pure rename.

The edge cases to keep exactly as they are: the ContainsKey checks and their fallbacks, the ordering of the InitialCatalog, DataSource, UserID and Password assignments, and the 600-second timeout. In LoadUserData, the variable must still be set inside the try before DaLoginDrarotro is called, and the exception text must keep its format. Every reference to the old names has to change in the same edit. A leftover ConnectionString in one of the blocks might not just fail to compile: it could bind to some other member of that name if one exists, which would be worse. I'll check each block after editing.

The same tidy-up is happening in neighbouring connector files, for example renaming plataforma to modulo and strClass to acumulados, and dropping a redundant Object cast. Those are separate edits and don't affect this file's behaviour, though it's worth keeping the naming style consistent across them.

For tests, a test should pin down that GetConnectionString produces the expected SqlClient string for inputs using "database"/"server" keys and for inputs using "Initial Catalog"/"Data Source". It should also check that Connect Timeout is 600 in both cases. A test for LoadUserData with an unmapped user and an empty Utilizador should assert that the message still reads "Invalid user" followed by the Windows account name. Any such test probably needs a stubbed Plataforma, which still needs a look.